CreateChildViewModels in Origins2Pro65Configuration explicitly casts both the preview and control view models to ObservableRecipient before passing them to DeviceOverviewChilds. The doc comment even warns these casts can throw. The construction should read plainly, with no redundant casts and no misleading warning.

Today the method gets a preview view model and then a control view model from CalibrationControlViewModel.Create, which is passed previewViewModel.PreviewConfig. Both are cast to ObservableRecipient for the DeviceOverviewChilds constructor. The summary says these casts throw InvalidCastException if either Create call returns something else. If the Create methods already return ObservableRecipient subclasses, which seems likely, the casts do nothing and the warning describes a failure that cannot happen. I need to confirm those return types before I drop the casts. I'll pass the two variables straight through and cut the throw sentence from the summary. I'll keep the part about the shared preview configuration.

Other spots in the codebase have the same pattern and get the same cleanup: the (Control)this argument to SetEnableAutoIsActive, Math.Abs results cast to int, and the (byte[]) cast on payload. Behavior should not change. With the casts gone, the compiler checks the types instead of a runtime exception. A test can still check that the control view model receives the preview's PreviewConfig instance.